The install tests compute the expected SHA-256 of the fake yt-dlp download with their own hashing code. This duplicates the installer's logic, so the two can drift apart in format or casing. The tests should derive the expected hash the same way the installer does.

Right now the test setup builds hashes[0] by creating a SHA256 instance, hashing data, and turning the bytes into an uppercase hex string with BitConverter and Replace("-", ""). The installer presumably does its own hashing and compares the result against hashes[0]. If the installer's formatting ever differs, for example in letter case or separators, the test fails on a mismatch that has nothing to do with install behaviour. If both sides change together, the test still passes.

I'll call the application's own Hash method through the existing Ui.Call reflection helper, passing null as the instance since it is probably static, and cast the result to string. Then the expected value matches whatever the installer compares against, and the System.Security.Cryptography using can go. I still need to check that Hash takes a byte array and returns a string. The test should still show that a matching hash installs and that a wrong one is rejected.